The splash screen's staged startup sometimes drops a stage it never ran, or crashes when the stage list is already empty. This happens when two threads both decide the current stage is finished. Each finished stage should be removed exactly once, so startup always runs every stage in order.

In SplashViewModel, two paths decide that the front stage of _taskLists is done. One is when no required task is left unfinished in nextTask. The other is the path around line 232 that works on currentStage. Each path locks _taskLists, calls RemoveAt(0) without checking anything, and then calls StartCurrentStage. If both paths see the same stage as finished, the second removal deletes the next stage, which has not run yet. If the list is already empty, RemoveAt throws. The lock only serialises the removals. It does not confirm that index 0 is still the stage the caller looked at.

Inside the lock, I check that the list is non-empty and that _taskLists[0] is the same object (nextTask or currentStage). Only then do I remove it and go on to StartCurrentStage. Otherwise the thread that lost the race backs off, so the next stage is started once, not twice. A test should finish one stage from two threads at once and assert that each later stage still runs once, in order, with no exception.